Choosing the "Audit Log Trimming" report in the site usage reporter does not produce an audit report. It is not treated like the other audit reports, so it falls through to the general site report collection. It should be gathered the same way as the other audit reports ("Audit Settings Changes", "Audit Page Visits" and the rest).

The reporter's constructor also files two of its inputs in the wrong place. The last optional argument carries the user's selection, not a task table suffix. The category argument should be kept as the date selection. Audit reports need both values to reach the right settings.

In `SiteUsageReporter`, the report label is matched in a `Select Case`. A fixed set of audit labels goes to `RunAuditReport()`, and anything else goes to `CollectSiteReportData3()`. "Audit Log Trimming" is not in that set, so it reaches the `Case Else` branch and is run as a plain site report. The fix is to add it to the existing audit case. A separate branch or a prefix test on "Audit" would be larger than needed and could catch labels that are not meant for the audit path. The match is an exact string comparison, so the label must be spelled exactly as the caller passes it. That is worth checking against wherever the report list is built.

The constructor has two more issues. Its last optional parameter is called `taskTableSuffix` and is stored in `_taskTableSuffix`. Probably, though, callers use that slot for the user's selection. I will rename the parameter to `userSelection` and the field to `_userSelection`. Any reference to `_taskTableSuffix` elsewhere in the partial class still needs a look. So does any caller that passes the argument by name as `taskTableSuffix:=`.

The `categoryName` argument is currently stored in `_categoryName`. I want it to land in `_dateSelection` instead. I need to confirm that `_dateSelection` is declared in another part of the class, and check whether anything still reads `_categoryName`, which would no longer be set here. I will leave the parameter name `categoryName` alone so callers that pass it by name keep working. Elsewhere, `AuditReportGenerator` is also gaining a `permissionTargets` argument, which is a separate concern.

A test should build the reporter with the label "Audit Log Trimming" and check that it takes the audit path. It should also check that an existing audit label still does, and that a non-audit label still reaches `CollectSiteReportData3`. Finally, it should confirm that the values given as `userSelection` and `categoryName` end up in `_userSelection` and `_dateSelection`.